The shared offline match field on Config is misspelled as `offlienMatchInfo`, and other names nearby have typos or tell nothing, such as `GetNetowrkProtocolVersion`, `HasHigherNetworkPortocol`, `u2`, `to` and `ct`. The names should be spelled correctly and describe what they hold, so the code reads and searches cleanly. Behaviour must not change.

In the poker deck setup, the offline host writes the deck as JSON into `Config.offlienMatchInfo["pokerGameParam"]`. A client that finds that key parses it into a JSONArray and passes it to `cardGenerator.SetJsonCards`. If parsing fails, the current deck stays. That logic is fine. Only the field name is misspelled. Renaming a public static field on Config breaks every caller, so I have to update all the readers in the same change. These include the cloud match controller reading `hostScores`, GameNetworkManager building the break dictionary, the sub-total screen, and the dialog that sets it. The Config declaration and any other references probably need the same edit. A search for `offlien` should come back empty afterwards.

I am also fixing the nearby typos and vague local names: `GetNetowrkProtocolVersion`, `HasHigherNetworkPortocol`, the `m`-prefixed parameters in GetScoreChange, `u2`, `to` and `ct`. These are pure renames, so the score arithmetic and the version comparison stay the same. A test should still check that the deck the host stores round-trips to the client, and that GetScoreChange gives the documented results, for example 20 and -11 when the local player is behind by 20.